Clicking a column header for the first time sorts ascending, so for columns like prices or changes the largest values end up at the bottom. The first click should show the largest values first, and a second click should reverse the order. Screens should also be able to use the sort state directly as a comparison sign.

Today `Grid_ColumnHeaderMouseClick` stores 0 for ascending and 1 for descending in `SortOrderColumn`. A new column always starts at 0, and clicking the same column flips between 0 and 1. Every screen then has to turn that flag into a direction itself. I want the field to carry a sign instead. A click on a new column sets it to -1, and each click on the same column negates it. A screen can then multiply its comparison by the value or test whether it is below zero, and the annotation screen then shows descending first. The doc comments on the field and the handler need the same rewrite.

One edge case: if something sets `SortColumnId` from outside and leaves `SortOrderColumn` at its default 0, negating it keeps it at 0. Only a header click on a new column gives the field a sign. Screens that still compare against 0 or 1 need a look, since 1 now means ascending there. Tests should pin down the sequence -1, 1, -1 when one column is clicked repeatedly, and -1 again after switching columns. They should also check that one screen really sorts descending on the first click and ascending on the second.